Period carry-forward does nothing real today. The carry-forward interface has loose, untyped members, and its calls are answered by a placeholder, so a saved carry-forward is never recorded, listed, cancelled or run. We need a working service. A reserved carry-forward should be queued, and a second save for the same account refused while one is pending. The current list, cancel, and failed-account recovery should all work. A carry-forward of type 0 should run at once.

Right now ICarryForward declares nearly every member as dynamic with params object[]. Only GetCarryForwardById has a real signature, returning CarryForwardDTO. Calls resolve against a placeholder the registry supplies, so nothing is persisted and callers cannot rely on return types. I am writing a real CarryForwardService, backed by the system database's SM_CarryForward table, that implements this interface. So the interface needs concrete signatures the class can implement. CheckCarryForward takes an int account number, and CheckSave takes a CarryForwardDTO; both return string, where an empty string means the action is allowed and otherwise it is a message. SaveCarryForward takes the DTO. GetCurrentCarryForward returns a list of DTOs. GetCarryForwardLog and GetCarryForwardLogCount take QueryParameters. CancelCarryForward and RecoverFailedAccount take an int id, and SendErrorMail takes a message string. These types come from Lanmeria.TP.EAP.Cloud.DTO, so that using directive is needed.

Typing the interface, rather than keeping dynamic, lets the compiler check the controller's calls. The controller probably needs a look to match the new return types, because void methods can no longer be treated as returning results. GetCarryForwardCount takes a string account number while CheckCarryForward takes an int. I keep that mismatch as callers use it. Tests should pin down three things. A reserved save is queued with status 2 and "等待结转", and a second save is rejected with "已有未完成的期间结转". Cancel sets status 4. A carry-forward that runs now and fails records status 1, and RecoverFailedAccount runs it again.